When a document line's lots are opened outside entry mode, for example read-only in View, the lots grid has no entry row. The control still treats the last grid row as the entry row, so that real lot is never read. A line with a single lot loads nothing, and selecting that lot returns nothing. Every committed lot should be listed, read and selectable whether or not an entry row exists.

Today CtrlLancamentoAgr equates the entry row with Rows.Count - 1 everywhere. The load loop stops before that row, so GetRow never reads it. The cell-activation handlers open the editor there, discard half-typed keys there, and force the first column there. GetRow returns null for it, which also makes GetSelectedRow return null. Form_DocAgr's popup enables Delete only below rowCount - 1. That assumption holds only when an entry row is actually appended, which the updated Form_DocAgr comment says is the case in IN and CO. In View there is probably no entry row, so the last row is a real lot and gets skipped: m_ArrayLanAgrRec misses it, and a lone lot cannot be selected.

I want one notion of where the entry row is, IdxRowInput, and every check compares against it instead of recomputing from Rows.Count. Patching each site with a context test would scatter the same rule. Outside entry mode IdxRowInput has to sit past the last real row, probably at Rows.Count, so that the loop's i < IdxRowInput reads everything and the equality checks never match a real row. I still need to check GetRow's own guard and the duplicate search's comment, which both rely on this. The test opens Form_DocAgr in View on document S005's line, which has one lot, activates the c_Lote cell, and pins down that m_ArrayLanAgrRec holds exactly one record and that the selected row's Qtd is 3.